When a modal window is opened while another is still sliding shut, for example the shop opened from the game-over window's buy button, the finishing close takes the wrong entry off the modal stack. The new window loses its place and stack bookkeeping breaks. Closing one window should leave a window opened meanwhile on the stack.

Today the hide coroutine in ModalWindow broadcasts OnMenuClose, waits for Slide to finish, and then calls HudManager's OnTweenNotify(8). That hidden path probably pops whatever sits on top of ModalManager's stack. The pop assumes the closing window is still on top. Once game over calls Hide and then Execute(JEWEL_TRADE) straight away, the shop is pushed during the slide, so the pop removes the shop instead of the game-over window. I don't want to change the pop itself, because other callers rely on it. Instead, just before notifying, I move this window to the top of the stack. I remove its transform, and only if the stack's length dropped do I push it back. That way a window that was never on the stack is not added. Because stack is private, ModalManager has to expose it.

A test should open a second window during the first one's slide. After the close completes, the second window must be on top and the first must be gone. A close with nothing opened in between should behave as before. It is also worth checking that a window not on the stack is not pushed.